Several task test classes each carry their own copy of the code that reads every per-phase log file of a given name under the data's Logs folder and gathers the events. The copies have already drifted, so tests may read events in different orders. One shared way to read them is wanted.

Right now the SimpleStimulusResponse test finds every SimpleStimulusResponse_*.json under Logs, searching all directories. It orders the files by name, parses each one, and flattens their Events arrays. The MNRead test repeats this and filters to Trial events. The Recollect tests do the same but skip the ordering, which is harmless only because they sort by Time afterward. The existing SomTaskTests.Events and Trials helpers read a single log, but a task may write one file per phase, so those helpers fall short. Each test class grew its own multi-file reader as a result.

I am adding AllEvents and AllTrials next to Events and Trials in SomTaskTests. They keep the name-ordered file sequence, because the SimpleStimulusResponse assertions depend on it. The expected sequence is Begin, Trial, End, Begin, Trial, Trial, Trial, End across two files. The callers then become one-liners, and the MNRead and SimpleStimulusResponse tests drop their System.IO imports. All the existing assertions have to pass unchanged.